The network-path change handler in MainWindow keeps a debounce token source whose local names say the opposite of what they hold. The freshly created source is called `oldCts`, and the one being replaced and cancelled is called `ownCts`. Anyone reading or changing the debounce logic can easily confuse which event gets cancelled and which survives. The names should say plainly that the new source is kept and the previous one is cancelled, with behaviour unchanged.

Today the handler creates a CancellationTokenSource and calls it `oldCts`. It publishes it into `_networkPathChangeCts` with Interlocked.Exchange and gets back the earlier source as `ownCts`, which it then cancels and disposes. The background task waits on `oldCts.Token`, checks `oldCts.IsCancellationRequested` again on the dispatcher, and in the finally block clears the field only if it still points at `oldCts`. The logic already matches the comment: the newest event survives, earlier ones end in OperationCanceledException. Only the names are backwards. I'll rename the fresh source to `newCts` and the exchanged-out one to `previousCts`, in every place each is used.

I'm choosing a pure rename rather than restructuring, for example moving the cancellation into a helper, because the ordering is subtle. Publish first, then cancel the previous source, then the ReferenceEquals guard in finally. That ordering should stay exactly as it is. One thing to watch is that the lambda captures the local by name. Every reference inside the Task.Run body and the finally block has to move together, or it would bind to the wrong source. A test, if there is one, should fire two path-change events in quick succession and check that only the second one updates `_networkPathSignature`. It should also check that `_networkPathChangeCts` ends up null after the surviving task completes.